The wire struct tests check each struct's total size against the service's expected sizes. They do not check where the variable-length tail of each message begins: the compressed profile blob, the controller state union, or the controller options union. The service computes those positions from its own "without" size constants. If a field ahead of the tail drifts, the payload is written or read at the wrong place. We want a test that catches that mismatch.

Today the test class asserts Marshal.SizeOf for each type against an expected value. That catches total-size regressions but not layout within the struct. The messages with a variable part are REWASD_GET_PROFILE_RESPONSE and REWASD_ADD_PROFILE_REQUEST with CompressedProfile, the get and set controller state messages with State, and REWASD_SET_CONTROLLER_OPTIONS_REQUEST with ControllerOptionsUnion. Each has a ServiceStructSizes constant naming the size "without" that part. Those constants probably serve to find where the payload starts or to size the fixed header. Packing, a reordered field, or a changed header width could move the tail while the total size still matches.

I'll add a theory driven by MemberData: a TheoryData of type, field name and expected int. It asserts that Marshal.OffsetOf for that field equals the matching ServiceStructSizes constant. Using nameof keeps the field names checked by the compiler. OffsetOf returns IntPtr, so I cast it to int before comparing. This pins the marshalled layout, which is what crosses the wire, rather than managed layout, so Marshal and not Unsafe is the right tool. No production code changes. If a case fails, either the struct layout or the constant is wrong, and that still needs a look.